The upgrades screen code in ImprovementPlayer takes a generic `num` parameter in SetPanel, SetFeatures, PanelObject and FeatureObject. It names two different things: the index of an upgrades tab, and the index of a player feature button. Someone reading or wiring up these methods from the menu buttons cannot tell which numbering a method expects. That makes mistakes likely, such as passing a feature-button index where a tab index belongs. The parameters should say which kind of index they take. Behaviour must stay exactly the same. This is part of a wider pass replacing vague names across the menu scripts.

Right now SetPanel(num) treats its argument as an upgrades tab. Values up to 1 show panelFeaturesPlayer, 4 through 7 show guardPanel, and 8 and above show furniturePanel. It passes the same value to PanelObject, which maps tabs such as 4 to "Enemy" and 5 to "Turret". SetFeatures(num) treats its argument as a feature button. It activates only the panel in featuresPlayerPanel at that index and asks FeatureObject for the table: 17–19 give "ControlConsole", 20 gives "Other", 22 and 23 give "Generator". Both numberings arrive as `num`, so nothing in the signatures says which scheme applies. The doc comments already talk about "tab" and "feature button", but the code doesn't.

I'll rename the parameter to `tab` in SetPanel and PanelObject, and to `button` in SetFeatures and FeatureObject. I considered introducing enums for the tabs and buttons. These methods are probably called from UI button events with integer arguments, though (the comments point to MainMenu.FeaturesButtons and MainMenu.CharacterButtons). Changing the parameter type could break those bindings or their call sites, and I'd need to check them first. A rename keeps the int signature, so every caller keeps working. I'm not sure whether Unity's serialized event bindings depend on parameter names. They usually match on method name and argument type, but it is worth checking that the menu buttons still fire afterwards.

There are no edge cases in the logic, because every comparison stays the same. SetPanel still returns early when PanelObject gives null or itemData lacks the key. It still picks the parent by tab <= 1 and tab <= 7, and still falls back to ui.transform when the parent is null. SetFeatures still checks button < panels.Length and that the panel is not null before calling ShowFeatures. The one thing to watch is replacing every use of `num` inside each method, especially inside the switch in PanelObject and the nested conditional in SetPanel, so no stale reference is left behind.

Nothing else needs to change for this file. The same cleanup is happening in other menu scripts (PositionObject, TranscriptInfo, BlackMarcket), where vague locals and a method name get descriptive names. Those are independent of these methods.

A test should confirm that behaviour is identical. For each tab from 0 through 8, the same panel group should be active and the same table passed to ShowFeatures. For feature buttons 17 to 23, the right panel should be active and the right table looked up, with 21 yielding no table. An out-of-range button should still deactivate every panel without throwing.